The receiver reports which models it can be switched to, but that list never reaches the API. The module information only exposes the current Model. Clients need the list of valid models, with change notification, so a UI can offer only permitted model switches.

Today the stay-alive handler reads bootloader, decoder and firmware versions, serial number and model from the reader. It copies each one into its property only when the value differs. The receiver's reply also carries the valid model names, and they are currently dropped. I'll read them right after the model: an Int32 count, then that many strings into a fresh list. Like the other fields, the list is stored only after every field has been read, so a short read throws before anything is partly updated and gets retried on a later stay-alive.

I assign ValidModels unconditionally. Comparing lists by reference here would always differ, so the setter does the equality check itself. OnValidModels returns early when the new list equals the old one by SequenceEqual, so the event fires only on a real change. The module class needs the property and event. The GNSS wrapper has to marshal the list onto its local thread. A test should cover three cases: a reply with zero models, a reply with several models that raises the event once, and a repeat of the same list that raises nothing. The count's position right after the model has to match what the receiver sends, and that still needs a check.